In the CCP/ECCP module forms, the compare value and the PWM duty are lost once the mode register is rebuilt. Switching to another mode tab and back to PWM, or picking a compare option after moving the compare slider, clears CCP*CON and CCPR*L/H. The generated code then comes out without the duty or compare value the user set, even though the sliders still show it. The forms should keep the values the sliders show across tab changes and option changes. The tests should check this, because earlier tests only passed thanks to the order of the clicks.

Today each module's Mode_Select clears the register state and then adds only the mode value for the selected tab or radio button. The comments in the ECCP1_V1 and CCP2_V0 forms say this outright: duty low bits and the polarity and bridge bits set earlier are lost whenever the method clears the register again. The compare slider's CCPR value is cleared the same way. Only the slider's scroll handler writes those values, so they survive only if the user touches the slider last. The tests followed that order. They checked the compare radio button before clicking Get Values and sliding, and they went straight from sliding the PWM duty to Calc, so they never hit the bug.

The fix I want is in each Mode_Select. After it adds the mode value, it runs the existing scroll handler again when the slider is live: trackBarCompare_*_Scroll for compare, and trackBarPWM_*_Scroll for PWM. For the ECCP variants, PWMconfiguaration runs too. I gate each call on the control being enabled, either the track bar or groupBoxPWMDutyCycle, because before the timer's values are fetched the sliders hold nothing meaningful. Writing a duty from an unconfigured period would be wrong. I could keep copies of the values and write them back, but reusing the handlers keeps one source of truth and matches what the user sees on screen.

Some edge cases need care. The handlers are called with null sender and args, so they must not depend on either; I still need to check that in each form. Running PWMconfiguaration again must add the polarity and bridge bits to a freshly cleared register, not twice onto a kept one. That holds because the clear runs first. The other CCP variants not covered here probably need the same treatment, and I should look at them.

In the test file I split the helper. Tab only selects the page. Mode calls Tab and, for PWM, also clicks the buttonPWMValues button. That way a test can leave PWM for Capture and come back without fetching the timer's values again, which is exactly the path that used to clear the duty. In the duty test I add a Capture and back trip after sliding to 25%. In the dead-band test I add the same trip after setting the half-bridge output and maximum delay, so the bridge and delay bits must also survive. In the compare test I move the software-interrupt radio button after the slide.

The existing assertions then pin the behaviour. The CCPR/DC bits must equal 0.25 * 20e6 / (pwmHz * 4). The delay bits must sum to 127. The compare label must still read 0.500ms, and the generated compare value must still match 2500 counts before overflow, all after the register has been rebuilt.